The ability stat names are being renamed across the project: probability becomes an "apply chance" and cooldown is spelled "CoolDown". The probability condition component still registers and unregisters its modifiable stat under the old name. It should use the new name, so that modifiers targeting the renamed stat actually reach it.

This condition component registers a modifiable probability stat with StatModifierManagerBase<AbilityDataSO, AbilityStatType>.RegisterStat. It is keyed by abilityDataSo and AbilityStatType.Probability, uses modProbability, and starts from data.Probability. On removal it unregisters that same key. The AbilityStatType entries are being renamed: the cooldown component already moves from Cooldown to CoolDown, and this stat is becoming ApplyChance. Leaving the old member here probably won't compile once the enum changes, and anything that looks the stat up by its new key would miss it.

The fix is to swap the enum member in both the register and unregister calls. The two must stay paired, or removal leaves a stale registration behind. The comments, the modProbability field and data.Probability keep their current names. I still need to check that any modifier definitions or assets referring to the probability stat, possibly serialized by enum value, are updated too. A test should register the component, apply a modifier to ApplyChance, and confirm that the value changes and the stat is cleared after OnRemove.